When two requests list the links at the same moment, one of them can fail or get the wrong result, because the listings seem to interfere over the database connection. Each request's listing should work on its own, so concurrent page views stay reliable.

The data access layer probably shares one connection, or some connection state, across callers. That would let a `GetAll` on one thread close or reuse the connection while another thread is still reading from it. The related checks suggest connections are also left open after calls like `GetModel` on a missing row or `Delete`. I still need to look at the helper to confirm this. The fix I want is for each call to open its own connection and close it before returning. I could put a lock around a shared connection instead, but that would serialize every request and would still leave connections open.

The test should run the same listing from two threads at once. Inside `Site.Run`, it adds one link, starts a second thread, runs the same listing loop on the current thread, and joins. Each loop calls `BLL.Links.GetAll` 200 times and asserts exactly one row each time. An assertion failing on the other thread would not fail the test by itself. So each loop catches any exception into a shared variable, and the test asserts that variable is null after the join.